When background music or the weather ambience changes, such as moving from one level to the next, the old looping track keeps playing underneath the new one, and tracks pile up. Each channel should play only its newest track. The per-frame sound cleanup should also stop missing entries.

Right now, when a background clip finishes loading, the callback adds a fresh AudioSource to the game object, assigns it to BG, and sets it to loop. Nothing stops the source that BG pointed to before, so it keeps looping and is orphaned. WeatherBG has the same flaw. The fix is to call StopBG and StopWeatherBG inside the load callbacks, just before the new source is created. Putting the call there, not before LoadRes, means that if two loads overlap, whichever finishes last still clears whatever is current at that moment. I still need to check that both stop methods handle a null field on the very first play, and that they destroy the component rather than only pausing it.

Update walks audioSources forward and handles each entry through needToDestroy. If it removes entries while looping, which seems likely, a forward index skips the element that slides into the freed slot. Walking from Count - 1 down to 0 avoids this. A test should switch tracks several times and check that only one looping source per channel is left.